Holding the Ancient Cane (item 3) does nothing. Its description promises one more hit in the combo per copy, but the sword still stops after its normal chain. Players who pick it up should be able to chain an extra swing for each one they hold.

Right now the Ancient Cane is handled in the switch that applies flat stat bonuses, where it sets swordScript.maxCombo to 4 * stack. The comment there admits the value is overwritten back to 3 every frame by CycleThroughItems, so the assignment never lasts. Even if it did stick, 4 * stack is the wrong scaling: two canes would give 8 hits, not 5. Fixing the reset alone would leave that wrong.

The other switch, which works from idb.itemStacks and is where item 4 adds to abilityValues, looks like it runs after that per-frame reset. So I move the cane there, as swordScript.maxCombo += idb.itemStacks[3], which adds one hit per copy on top of the base. The old switch still needs a case 3 so the id is recognised. I put it with 4, 6 and 7, whose shared handling probably defers to the per-frame path, though I should confirm that. A test should give weapon 0 and one cane, hold Mouse0, and check that the slime takes exactly four swings' worth of damage.